Several AUTOSAR403 entity source files import namespaces they never use, such as Constants and Documentation.TerminologyAndLanguage in the ComputationMethod classes. This clutters the headers, triggers unused-using warnings and hides the real dependencies between namespaces. Only the imports the code actually needs should remain, and every file must still build.

This ComputationMethod file imports torneTec.ZalmeRa.Entities.AUTOSAR403.Constants and GenericStructure.Documentation.TerminologyAndLanguage. As far as I can tell, it draws only on the EntityFoundation namespaces and GeneralTemplateClasses, so those two directives are probably dead weight. They look copied from a shared header template, because sibling ComputationMethod files, the Units file and the SWComponentTemplate.Components files carry the same kind of leftovers.

I will delete only the unused directives and leave the code itself alone. I will not reorder the usings or collapse them into global usings, so the change stays small and easy to review. The risk is a type that resolves only through one of these namespaces, for example a constant or a multi-language text type used in an attribute or a generic argument. A clean compile of the whole project is the real check, and it should show no new errors. Behaviour cannot change, so no new unit test is needed, and the existing entity serialization tests should still pass.